When a test run ends, the program's windows, forms and module globals from the last fixture are still alive. They get finalized only when the test domain unloads, and on Mono that finalization can free libgdiplus fonts while other work is still going on, which can crash or destabilise the end of the run. The end of the run should clean up the same way the start of each fixture does: close the windows, reset the forms and globals, and finalize what that leaves behind, so that unloading finds little to do.

Today FreshFormsAttribute is an assembly-level ITestAction whose Targets is only ActionTargets.Test. In BeforeTest it works once per fixture by comparing test.TypeInfo.Type with lastFixture. The first time it sees a new fixture, it disposes every form in Application.OpenForms, drops the default form instances, resets module fields and reruns their type initializers. Then it calls AfterTest, which runs GC.Collect and GC.WaitForPendingFinalizers. Nothing happens after the last fixture, so its windows and fonts survive until the domain unloads, and Mono's finalizer thread releases them then.

I want the same reset at the run's end. The simplest hook is to also target suites. An assembly-level action with ActionTargets.Suite probably fires around the assembly suite, and AfterTest on it comes after every test. So I move the reset body into a private Fresh method. BeforeTest calls Fresh followed by AfterTest, just as it does now. AfterTest calls Fresh first when test.IsSuite is true, then collects and waits for finalizers as before.

Adding Suite targeting means BeforeTest and AfterTest now also fire for suites. BeforeTest must skip suites: a suite's TypeInfo may be null, and a reset per namespace or fixture suite isn't wanted. AfterTest then resets again after every suite, not only the run's end. That means some extra resets between fixtures. I think that is harmless, since the next fixture resets anyway, but I still need to confirm that suite-level AfterTest runs on the UI-capable thread. A test should check that after the run no forms stay open and that fixture order still starts each one clean.